The request classes passed to read, write and unlock handlers have misleading names. Read and write requests are named as if they were results, and the unlock request carries a lock name. These request types should have names that match the operation they describe, so overrides are easier to read and less error-prone.

Today ReadFile builds a ReadResult and WriteFile builds a WriteResult, even though both are inbound requests carrying FileName, Offset and Buffer. UnlockFile builds a LockArgs, which reads as though it belonged to OnLockFile. These objects pass through the HandleX chains into every OnReadFile, OnWriteFile and OnUnlockFile override, so the wrong name spreads into each subclass. One override's log text already says "OnReadFile" inside OnWriteFile, and that mislabel probably comes from the same confusion, though I'm leaving that text alone here. I'll rename the classes to ReadFileRequest, WriteFileRequest and UnlockArgs rather than add aliases or wrappers, because the classes are sealed and a straight rename keeps one name per concept.

The rename has to reach the class definitions, the abstract Handle and On signatures, the sealed chain methods and their local variables, the factory methods such as CreateDelete along with their doc comment, and every override in each file system. Some of those files are not open right now and still need checking. Behaviour should stay identical. The compiler enforces the override signatures, so a full build is the main check. A test could assert that ReadBytes and WrittenBytes still copy back through the Dokan entry points.